In the extended CMU compensation dialog, the user coaxial cable field suggests the triaxial cable lengths instead of the coaxial ones. A user picking a coaxial length gets the wrong choices, so the stored compensation value can be wrong. The coaxial field should offer and keep the coaxial lengths.

The candidate list for the user coaxial field comes from GetUserCoaxialCandidates, and it returns config.CmuCompensation.E5250ACompensator.UserTriaxialLengths. That looks like a copy-paste slip from the triaxial counterpart. So the coaxial field shows triaxial lengths. The fix is to return UserCoaxialLengths there. I am not building a separate lookup. The compensator already exposes a coaxial list, and the triaxial path presumably stays as it is. I should still check that the E5250ACompensator's coaxial lengths are defined the way the test will expect, because further files change too.

The test opens the B1500A form and polls "23". It then opens the extended dialog and finds textBox_UserCoaxial. It checks that the proxy's candidate values are exactly 0, 0.2, 0.4, 0.6, 0.8 and 1, in that order. Next it enters the last value using invariant culture, so the decimal separator is not an issue, and closes the dialog. Last, it asserts that no messages were raised and that UserCoaxialLength.Value is 1. This covers both the offered list and the round trip of the stored value.